The central data object class does not build. Its balancing-type branches and its action dispatch in `Modify` use enum member names that do not match the names the `enumBalancingType` and `enumAction` definitions declare. Its `sOIDReal` and `sName` functions are also not tied to the `_CDDataObject` interface it implements, so the interface contract is unfulfilled. I want the class to compile against the real enum names and to satisfy `_CDDataObject`, keeping every action and balancing layout behaving exactly as today. This class is one piece of the effort to get the whole project building again.

Today the class branches on `eBalancingType` to fill `colAllowedBodyPoints`. One branch is a three-point layout on a single line at X = 10, with Y at 0, 50 and 100. The other is a 4 x 3 grid shared with `BT_Nothing`. The action handler in `Modify` maps each `oAction.eAction` to a dialog, a `oCDataMan` project call or another routine such as `oCBalancing.DoAutomaticBalancing`. Those branches name members such as `BT_Automotive`, `BT_Aerospace`, `A_STATION_RUN`, `A_PROJECT_SAVE` and `A_WORKING_UNIT_ASSIGNMENT`. The enums the project declares probably use different spellings: `BT_THREE_WORKPLACES`, `BT_FREE_WORKPLACES`, `A_AUTOREBALANCE`, `A_SAVE_TO_E5`, `A_ASSIGN_WORKINGUNIT_TO_STATION` and so on. The sibling classes being fixed alongside this one (`CD_Line`, `CD_Workplace`, `CD_Station`) are moving to the same naming, for example `A_INSERT`, `A_LOCK` and `ST_MANU`. So every `Case` that uses an old name fails to compile.

The second problem is the interface binding. VB.NET does not link a method to an interface member by its name the way VB6 did. The class declares `Implements _CDDataObject`, but `sOIDReal` and `sName` carry no `Implements` clause. As far as the compiler is concerned, those interface members have no implementation.

I could rename the enum members to match this file instead. That would break the other classes that already use the declared names, and it would pull the fix in the wrong direction. Changing the references here is the narrow, consistent choice. For the interface, `CD_Station` and `CD_Container` gain separate private wrappers that return their existing public members. Here, though, `sOIDReal` and `sName` are private, single-purpose and already have the right signatures. Adding `Implements _CDDataObject.sOIDReal` and `Implements _CDDataObject.sName` directly to them is enough, and they keep returning `mvarsOIDReal` and the fixed string "the data object".

I have to map each old action name to the right new one by meaning, not by spelling:
- `A_STATIONMGMT` becomes `A_STATIONMANAGEMENT`.
- `A_STATION_MULTI` becomes `A_CHANGEMULTMODEVIEW`.
- `A_PROJECT_SETTINGS` becomes `A_BASEDATASET`.
- `A_PROJECT_ORIENT` becomes `A_BODYDIRECTION`.
- `A_PRODUCT_VARIANT_ADD` becomes `A_ADDPROCESSGRAPH`.
- `A_PRODUCT_VARIANT_PROP` becomes `A_CHANGE_PRODUCT_VARIANT_DATA`.

Some of these pairings are not obvious from the names. I should check each one against where callers build the matching `CD_Action`, so that a menu command still reaches the same handler. The handlers stay untouched, including `CInt(bOK)` on delete giving -1 on success, and the `Case Else` fallback stays in place. The balancing comments still say "automotive" and "aerospace". They describe the layouts correctly, so I leave them as they are.

Beyond this class, any other `_CDDataObject` implementer, and any caller that still uses the old enum names, will need the same treatment before the build is clean. I still need to look through the rest of the project for those.

For testing, the first check is that the project compiles. After that, a test should call `sOIDReal` and `sName` through a `_CDDataObject` reference and confirm they return the stored OID and "the data object". It should build the allowed body points for the three-workplace type and confirm three points at X = 10 with Y at 0, 50 and 100. It should also confirm that the free-workplace type and `BT_Nothing` both produce the same grid. Finally, for each action value, it should confirm `Modify` dispatches to the same routine as before.